In the pumps dialog (frmPompen), any language setting other than 1 or 2 leaves the labels showing whatever text the designer set. The main window treats every non-Dutch value as French. The pumps dialog should do the same, so the language shown stays consistent.

Right now the frmPompen constructor calls InitializeComponent and then runs two independent checks on Form1.SettingsVars[0].Taal. A value of 1 applies the Dutch strings ("Annuleren", "Groep:", "Uitgang:" and so on). A value of 2 applies the French ones ("Annuler", "Pompes", ...). The comment says any other value keeps the designer texts. But the main window gives French for everything that isn't 1. So a Taal value of 0 or 3 can leave this dialog out of step with the rest of the application.

The simplest fix is to turn the second check into an else branch of the first. Then anything other than 1 gets French. I could instead map the odd values to 2 before the checks, but the else is shorter and mirrors the main window's rule directly. The comment needs updating to match. A test should set Taal to 1, 2 and some other value such as 0. It should then check btnCancel.Text and the form Text: Dutch for 1, French for 2 and for the other value.